Two rail search methods in this factory class, the fare search and the price search, each time their individual steps with a local stopwatch named `watch1`. The name says nothing about its purpose. It also sits right next to the class-level `this.watch`, which times the whole call, so readers can easily mix the two up. Please give the per-step stopwatch a clear, descriptive name in both methods so its role as a step timer is obvious. Behaviour and timing must stay exactly as they are.

Both methods reset and start the instance field `this.watch` at entry, then create a second local `Stopwatch` called `watch1`. In the fare search it starts after `AssignDiscountCardForAllPassengers`. In the price search it starts right after the proxy client is obtained. Each method then runs the same stop, reset, start sequence twice. The first run comes after the request object is built. The second comes after the call to `SearchNonHostContentRailFaresNoWrap` or `SearchNonHostContentRailPriceNoWrap`. So this stopwatch marks off segments: building the request, the service call, and the response conversion that follows. The outer `watch` covers the whole method.

The trouble is only readability. `watch1` looks like a numbered copy of `watch`, and nothing about it says it is reset between segments. Someone reading a later log or elapsed-time read could easily confuse the two. I want a name that says it times one step at a time, and `stepWatch` does that and pairs naturally with the class-level `watch`.

I am keeping this a pure rename. The stop/reset/start triple could collapse into `Restart()`, and a small helper could hide the repeated pattern. Both change the shape of the code, and I would rather keep them separate from a naming cleanup. I am also not removing the local, even though its elapsed value may never be read. Whether these segment timings feed logging further down the methods still needs a look. If nothing reads them, dropping the stopwatch is its own decision.

The main risk is a name clash. I need to confirm that no field, parameter or other local named `stepWatch` exists in the class or inside these method bodies, including any lambdas or nested blocks, where a clash would either fail to compile or shadow something. Every use of `watch1` in both methods has to be renamed together. A reference I miss would fail to compile, which at least makes mistakes loud. Other methods in the file may use the same `watch1` pattern. I will probably search the file and rename them too for consistency, but only these two are in scope here.

No runtime behaviour changes, so there is nothing new for a test to pin down beyond the existing suite still passing. A build confirms every reference was updated. If tests already cover these two search paths with a stubbed `ILCCShopManager`, running them confirms that the responses returned from `GetLowCostFareResponseFromResultXElement` and the price conversion stay the same.